Several local variables in the SecureDrawer API code have names that hide what they hold. In the WebException message builder they are msg1 and msg2. In the file-chunking loop, a variable called leftOver actually tracks how many bytes have been read so far. In the upload-status lookups, a one-letter p holds a percentage. Rename them so the code reads correctly, with no change in behaviour.

In the WebException helper, msg1 holds the result of GetStatusDescription and msg2 holds the result of GetExceptionMessage. They are joined as "{0}: {1}" and the leading ':' is trimmed. Naming them statusDescription and exceptionMessage makes the format call match the comment above it. The chunking loop is the misleading one. leftOver starts at 0 and grows by bytesToRead each pass. The loop compares it against fileStream.Length, and the last chunk is sized as Length minus leftOver. So it is the position already consumed, not the amount remaining. Calling it offset fixes that. I considered rewriting the loop to count remaining bytes, which is what the old name suggests, but that would change logic for no gain. A pure rename keeps the arithmetic, the last-chunk sizing and the buffer allocation exactly as they are.

In the other file, the two status lookups parse fileStatus[fileId] into p, remove the entry at 100, and return it. I rename p to percentage in both copies the same way. Nothing outside these method bodies refers to these locals, so no callers need to change. Existing tests should pass unchanged. A chunking test that checks chunk sizes for a file whose length is not a multiple of chunkSize would confirm nothing shifted.